Plain notices in Access Manager, such as "Cannot access web server." or the restart-to-finish-update note in this dialog, appear as bare message boxes. Every one-way notice across the app should use the linked message style so users get the same help path. Yes/No confirmations must keep working as they do.

Today this dialog sends three one-way notices through messenger.ShowMessage and then returns or carries on: the Professional-edition prompt, the "Cannot access web server." error after restoring the two flags, and the restart note after the progress form closes. None of them reads a return value, so they can move to the messenger's link-message variant without changing control flow. The same sweep runs through the other forms: duplicate-user errors, password mismatches, clipboard failures, and the already-running notice at startup.

I am not switching every ShowMessage call. Calls whose DialogResult is compared with DialogResult.Yes are questions, and they stay as they are. The link variant has to exist on each messenger type in use and accept the owner-form overload used on the import path. A test should check that each notice here goes through the link variant and that the flag restore and SavePasswords still run in the same order.